Two sound problems need fixing. Changing the volume only affects the pooled UI sounds, so object sounds keep playing at the old level. Resuming after a pause restarts clips from the beginning, and a short clip that already finished plays again. Volume changes should apply to all sounds. Resume should continue only the sounds that were actually paused, from where they stopped.

The volume method loops over the first UISourceNum entries of UISourceList and sets each source's volume. Its own comment says object sounds take this.volume, and the method never writes that field, so object sounds never see the new value. The fix is to store the value in volume after the loop, and to change the comment so it no longer says the field is left alone. I should still check how object sounds read volume. They probably read it when they start playing, so a sound that is already playing may keep its old level.

ResumeAllSound, and the single-source resume near the end of the class, call Play on any source whose clip is set. Play starts a clip over from the beginning. It also starts a finished non-looping clip again, which the comment already admits. I will use UnPause instead, because it only continues a source that was paused and keeps its position. The clip checks stay as they are, so sources whose clip was cleared during a scene switch are still skipped. I will reword the nearby comments to say "resume" rather than "restart". Tests should cover four things: a paused clip resumes at its paused position, a finished one-shot stays silent after resume, the background source continues rather than restarting, and a volume change affects object sounds started afterwards.